The branch list grid shows the wrong numbers in three insurance columns. The social insurance percent, the labour medical insurance percent and the labour social insurance percent all show the medical insurance percent of the branch. Anyone who checks or edits branch insurance rates in this grid sees figures that do not match what is stored. Each column should show its own stored value, with the same two-decimal formatting it uses now. The same mistake should be fixed wherever else the branch grid is filled.

The loop that fills dgvList from dsBranch sets four insurance cells per row. Each one goes through Convert.ToDecimal and is formatted with UIParamater.Cham2So. The cell names are right, but every one of them reads the source column "Branch_MedicalInsurancePercent". So Branch_SocialInsurancePercent, Branch_MedicalInsurancePercentLabour and Branch_SocialInsurancePercentLabour just repeat the medical rate. This looks like a copy-paste slip. Nothing fails at runtime, because the medical column always exists and holds a number. That is why the grid shows plausible but wrong figures and no error.

The fix is to make each cell read the data column of the same name. I will keep the Convert.ToDecimal and Cham2So formatting as it is. I won't try to restructure this, for example by looping over a list of column names. The existing comment warns that these columns go through Convert.ToDecimal, which rejects DBNull. Once the three cells read their own columns, the service must return a number in each of them too, not only the medical one. If any of them comes back as DBNull, the grid load will throw where it used to work. Whether the service does this probably still needs a look.

Another form fills its dgvList from a variable called data with the same three wrong reads, so it needs the same fix. A test should seed a branch with four different insurance percentages and check that each grid cell shows its own value, formatted with Cham2So. If all four values are equal, the bug can't be seen.